The shared StandardEncoding table on SymbolCollection is exposed under the name ChangePciture. That name is misspelled and says nothing about what the member is. Every other shared encoding table, such as ActivatorInvoker and PageService, is reached through Instance. This one should follow the same convention so that encoding lookups, FDF handling and tests read the same way and are easy to find.

SymbolCollection holds one shared, internal, static, readonly instance that backs "/StandardEncoding". Today it is named ChangePciture. The PdfEncoding name lookup returns it for "/StandardEncoding", and the Pcl code that maps a serialized encoding value uses it whenever createNew is false. The other tables in that same switch (ActivatorInvoker, PageService) already use Instance, so this field is simply the odd one out. I am renaming the field to Instance rather than adding an alias property, because an alias would leave the unclear name in place. The field is internal, so no external callers should depend on it. The same cleanup is also giving FDF field members clearer names, such as SetFieldFlags and ClearFieldFlags in place of AttachPath and ChangePciture.

Every reference has to move in the same change or the build breaks: the encoding lookup, the Pcl deserialization branch, and the font tests. The tests need to keep checking the same things under the new name. The shared object must be the very one returned for "/StandardEncoding", which Assert.Same verifies. Code 0xFB must still decode to ß, and codes 0x80 and 0xA0 must still return null. Behaviour does not change.